The operator dashboard gives no quick way to hand guests a QR code for the current event. In online mode, guests should be able to scan a code that opens the event's published gallery. In offline mode, where phones reach a gallery served on the booth's own Wi-Fi, guests need a code to join that network and a code to open the local gallery's address. Each code should also be saved in the event's folder so it can be printed or reused. Separately, the dashboard's camera status should follow camera connects and disconnects, except in offline mode, where it already reads "Offline Mode".

The dashboard already knows the current event through CurrentEvent, which carries a CloudLink and a MainGalleryLink. It also holds local gallery settings in _localGallerySettings (SSID, Password, Encryption, Port), and it starts a local gallery server on a configurable port that defaults to 8080. None of this reaches the guest as something scannable. The status text TxtDashboardCameraStatus also needs to follow camera connection events. It should not overwrite the offline label. I plan a CameraManager_OnConnectionChanged handler that returns early when FirebaseAuthService.IsOfflineMode is set. Otherwise it shows "Camera Connected" in green or "No Camera" in gray, marshalled through Dispatcher.Invoke because the event probably fires off the UI thread. Where that handler gets subscribed still needs a look.

For the QR button, the two modes need different content, so I branch on IsOfflineMode. When online, I prefer CloudLink and fall back to MainGalleryLink. If neither is set, I tell the operator to save the event while online, so the link gets published, and I stop there. An empty code would be worse than a message. When offline, the first code is a Wi-Fi join code built with QRCoder's PayloadGenerator.WiFi, and only if an SSID is configured. The stored Encryption string goes through Enum.TryParse against its Authentication enum and falls back to WPA if parsing fails. A null password becomes an empty string. The second code is the local gallery address, built from LocalGalleryServer.GetLocalIPAddress() and the same port fallback the server start uses. Keeping those two rules the same matters, because otherwise the QR could point at a port nobody listens on.

I render each code with QRCodeGenerator at ECC level Q and PngByteQRCode. I considered a separate XAML window, but a plain Window built in code with a horizontal StackPanel is enough for one or two codes. It opens with ShowDialog, is owned by the dashboard, is centred on it, and sizes to its content. Each item shows a title, the 300×300 image and the payload text underneath. For the Wi-Fi code I leave the payload text blank, since that string holds the password and is meaningless to guests anyway. The BitmapImage uses CacheOption OnLoad so it decodes right away from the in-memory PNG.

I also want the codes saved to a QRCodes folder under the event's directory, as EventQR.png, WiFiQR.png and LocalGalleryQR.png. The event folder only exists once the event has been saved. So I write only when an event is selected and that event directory exists, creating QRCodes on demand. That matches how StartLocalGalleryServer refuses to serve an unsaved event. In that case the dialog still shows the codes and nothing is written.

Edge cases: with no SSID configured, the offline dialog shows just the gallery code. GetLocalIPAddress may return something unhelpful on a machine with several adapters; that is a concern for the server class, not this button. An online event with a blank CloudLink but a MainGalleryLink should still produce a code. The button itself, BtnViewEventQr, has to be declared in the dashboard XAML, and the QRCoder usings need to be present.

Tests should pin down a few things. Online, CloudLink should win over MainGalleryLink, and an empty link should show the message instead of a dialog. Offline, a Wi-Fi payload should appear only when an SSID is set, an unparseable encryption value should fall back to WPA, and a port of zero or less should become 8080. Files should be written only when the event directory exists. The camera status should stay untouched in offline mode.